Several source files alias the interface Dalronia.Xml.FO.IAttributeValue as "AttributeValue". Because the alias drops the interface prefix, readers take it for a concrete class, and the name differs from the real type, which makes searching and cross-referencing harder. The type should read as its actual interface name everywhere, with no change in behaviour.

Here, and in the other files that go with it, a using alias maps AttributeValue onto Dalronia.Xml.FO.IAttributeValue. SetAttribute takes it as a parameter. ResolveAttribute returns it and casts the hashtable entry to it with "as" before calling Resolve(this). Elsewhere, FindAttribute overrides, the static Inherit field, and the Parse and ParseOffsetPosition helpers all use the alias too. It is only a local rename, so nothing about runtime behaviour depends on it. The fix is to use the real interface name consistently.

I could delete the alias and rely on a using for Dalronia.Xml.FO instead. But other names in that namespace might then collide, and some files already alias other types. Keeping an alias named IAttributeValue is the smallest edit that keeps resolution unchanged. Each file declaring the old alias can change on its own, because each alias is file-local, but within a file any leftover "AttributeValue" reference would stop compiling once its alias is renamed. There is nothing behavioural to test. A clean build is enough, along with a search to confirm no file still uses the old alias name.